The random spread applied to each AI aimer's difficulty stats is lopsided. The lower bound of each range is a fixed hard-coded value, while the upper bound uses the tunable fluctuation amount. Per-soldier variation should be symmetric around the difficulty baseline so that tuning the fluctuation settings behaves predictably.

At initialisation the aimer sets four stats: firingDutyCycle, perceptionLag and inaccOffset from the difficulty tables, and scopeAimImprovement from the single diffAimImprovement value. Each one gets a random offset. The upper bound of that offset is the matching fluctuation field (flucCycle, flucLag, flucOffset, flucAimImprovement). The lower bound is a literal: -0.05, -0.03, -0.008 and -0.2. Because of that, changing a fluctuation value only widens one side of the range, and the average soldier drifts away from the difficulty baseline. If a fluctuation is set below the magnitude of its literal, the range even becomes negative-biased.

The fix is to use the negated fluctuation as the lower bound in all four calls, so each range runs from -fluc to +fluc. I am not adding separate lower-bound fields, because a symmetric spread is what a single fluctuation value suggests. One edge case: the ranges are now centred on the baseline, so a large fluctuation could push a stat such as perceptionLag or the duty cycle below zero. Any clamping or the current inspector values probably need a look. A test should check that the sampled values stay within baseline ± fluc.